The SMS verification code check in the login UI accepts some four-character inputs that are not four digits, such as "-123". Only codes made of exactly four digits should pass, so malformed codes are caught locally before they are used.

The comment on CheckSmsCode says a valid code is exactly four characters that int.TryParse accepts. The parse call uses the default integer style, so it also allows a leading sign and leading or trailing whitespace. That means "-123", "+123" or " 123" pass as four-character codes even though they are not four digits. The fix is to parse with NumberStyles.None, which accepts digits only. The null format provider is fine here, because with no sign or separators allowed the culture has nothing to change. Leading zeros still parse, so "0042" keeps passing. The warning "验证码不是4位整数" stays as it is.

I considered checking each character with char.IsDigit instead. I prefer the parse, because char.IsDigit also accepts non-ASCII Unicode digits, and this change is smaller. I also update the doc comment to say "exactly 4 digits". A test should confirm that "0042" and "1234" pass, and that "-123", "+123", " 123" and "12a4" fail.